The end-to-end UI tests, which drive the headless game from the program's start, cover only a few screens so far. Several windows have no coverage at all: taking a commission from the board, the evaluation of a finished quest together with the quest panel, choosing an elective course, the team-adjustment window, and the team, status and attribute panels seen from the map. Each of these needs a test showing that it displays the expected values and changes game data correctly, so regressions in them are caught. Some of these screens are only reachable before the player walks to the dorm.

Today the test helper `Run(script, hooks)` always puts `NewGameToDorm` in front of the test's script. That means every test starts with the player already in the dorm. This suits the existing gift tests. The hooks dictionary lets a script line such as `#open` run code in the test at that point, so I can open a window directly with `Game.UI.Open<T>()` rather than navigate menus.

Most of the new screens can be reached from the dorm. The commission board is reached by clicking `Btn4`, then `Btn3`, then the first list item. Evaluation, elective and adjustment I can open through hooks. The team and status panels need the map, before the enrolment walk has finished. So I need a way to stop the prefix early. I will add a `toDorm` parameter that defaults to true, so existing callers don't change. When it is false, the prefix is cut just before the text "Alpha1" with `Substring(0, IndexOf("Alpha1"))`. This works only if "Alpha1" appears once in that prefix at the point where the dorm walk begins. That needs a check, because `IndexOf` returning -1 would throw. A separate constant would duplicate the script; slicing keeps a single source of truth.

The commission test should pin down four things: the displayed name "護送書信", the rewards "金錢  100" and "金創藥  2個", and the confirm message. After confirming, `q0001` should sit in `Quest.InProgress` at the `Commission` kind, and it should no longer be listed in `GetCommissionDatas()`. The screen dump is indented YAML-like text, so I will strip `\r` and match the key and text lines including their indentation. That is brittle, but it ties each value to its element.

For evaluation I will call `SetEvaluation("ev_q0001", new[] { true, true, false })`. Two of three points pass, which should select the level-2 reward and grant 100 money. I record `Money` inside the hook, just before the window opens. The same screen dump also lets me check that the quest panel is tracking the enrolment quest "入學報到". The elective test needs only three assertions: that a message appears after Submit, and that `Elective.Current` and `Triggered` hold `el0001`.

Adjustment has a useful edge case. Confirming with too few members should show "至少還需要 1 人。". After that, picking `Item1` and confirming should leave the party as exactly the player plus `in0102`. Comparing against an array is why I need `System.Linq` for `ToArray()`.

For the team, status and attribute test, I need `GameConfig.IsShowExploreInfo` turned on. I will restore it in a `finally` so the change does not leak into other tests in the collection. The expected strength value is computed from `Player.GetUpgradeableProperty(CharacterUpgradableProperty.Str)` rather than hard-coded. I open `UIAttributeList` with `in0102`'s element and click `E3` to read "水：柔而不弱，剋火。". That assumes E3 is water, which I should confirm. Some assertions search only the part of the screen after the relevant window's name, so text from one panel can't satisfy an assertion about another.